The `MachineType` enum is being switched from long member names (`CallingMachine`, `EntranceMachine`, and the rest) to short codes (`CM`, `EM`, `IM`, `RM`, `MA`). The upgrade-package lookup that collects device ids by machine type still refers to the old names. It needs to use the new ones so the project builds again and behaves the same way as before.

In the upgrade-package code, a method takes a `MachineType` and runs an if/else chain. The chain matches `CallingMachine`, `EntranceMachine`, `IndoorMachine`, `RoomEntranceMachine` and `MultiChannelAlarm` to the `Db` sets with the same names. It then selects their `Id`s into an array. If no branch matches, the array stays empty. Now that the enum members are called `CM`, `EM`, `IM`, `RM` and `MA`, these comparisons no longer compile.

I will only swap each enum reference for its new short name. The pairing with the db sets stays as it is. The empty-array fallback stays too, as does the async query. I could rewrite the chain as a switch, but that would add risk to what should be a pure rename. The same rename is needed wherever the enum is used: the IP/MAC service, the local MQTT client state handler, and probably other code I should search for. A test should confirm that each enum value returns ids from its matching table.